The export/import service code no longer builds cleanly, or at best carries a long tail of stale imports. Now that the currency and localization contracts sit directly in the Directory and Localization service namespaces, this file still points at namespaces that are unused or probably gone. The file should reference only what it actually uses, so the project compiles and the dependencies are honest.

The file opens with a large block of using directives. These cover orders, drivers, route tariffs, file storage, modules view, transport data and transport request abstractions. There are also the Directory.Abstract and Localization.Abstract namespaces and a Customer alias onto CaldeTec.Core.Domain.Companies.Customer. ICurrencyService is now declared in CaldeTec.Services.Directory, and LocalizationService lives in CaldeTec.Services.Localization. The file already imports both of those. So the .Abstract imports are probably dead or no longer resolve. Most of the others look like leftovers from code that was later dropped. I'll trim the list rather than recreate empty namespaces just to satisfy the old directives. Placeholder namespaces would only hide the real dependency picture.

The risky part is making sure nothing in the body still relies on what I drop. I still need to check whether any unqualified Customer reference depends on the alias. Without it, the name could become ambiguous with another Customer type, or stop resolving. The same check applies to any driver, order or tariff type used in the export methods. The imports I keep stay as they are: Directory, Localization, Payments, TransportVehicles, TransportDestinations, TransportRequests, Users, Common, Companies, Data and Newtonsoft.Json. The real test is a clean build. Beyond that, an existing export should produce the same workbook output as before, to confirm behaviour is unchanged.